The IPL instance parser for GTA San Andreas names its local variable `IplData`, the same as the `IplData` type, so lines like `IplData.Id` or `IplData.Lod` read as static member access. Local variables should follow the usual lower camel case so the parser is easy to read and matches the other game importers. Behaviour must not change.

The San Andreas parser splits the lower-cased line into `parts` and builds an `IplData` instance. It sets the id, a matrix from a unit scale, the quaternion and the translation, and an LOD level that is Medium for names starting with "lod" or "islandlod" and High otherwise. The local holding that instance is itself called `IplData`. C# resolves the name to the local, so the code works, but every `IplData.Matrix` or `IplData.Lod = Lod.Medium` looks like a static access on the type. That hurts readability. I'm renaming the local to `iplData`, which is the name the GTA III and Vice City parsers already use. This is part of a wider cleanup of unclear local names, such as `lexigram`, `rotPry`, `base0` and the misspelt `intanceDiff` in other files.

Only the local identifier changes. Parsing indices, the `Transform` arguments, the LOD prefix checks and the return value stay exactly as they are. The variable is method-local, so no callers are affected. The one thing to check is that every use in the method is renamed, including the declaration, the `Transform` call, all three LOD assignments and the `return`, so nothing still binds to the type name. A compile is the main check. An existing or simple test that parses a sample line and checks `Id`, `Lod` and the matrix translation would confirm the output is unchanged.